The data classes mark their ID, enabled-flag and audit properties with inconsistent Column SpecValue tags. The same role gets Identity, PrimaryKeyString, @int, Int32, Boolen, Enable and others. The base code should find these fields the same way in every class, so each role needs one agreed marker.

In this class the string ID is tagged ColumnType.Identity and the int Enabled flag is tagged ColumnType.Int32. Int32 only describes the storage type, not the field's role. Other data classes tag their matching fields differently: PrimaryKeyString, @int or NonLogin for the key, and Boolen, @bool, Enable, EnabledTag or NoAdd for the flag. Their audit fields vary the same way. Any code that looks for "the primary key" or "the enable flag" by SpecValue can't rely on one name. It probably either matches only some classes or carries a long list of aliases. Adding yet more aliases would keep that mess, so I'm renaming the tags to one set: PrimaryKey, Enabled, CreateStaff, CreateDate, ModifyStaff and ModifyDate.

Here that means ID takes PrimaryKey and Enabled takes Enabled. Property types and defaults stay as they are: an empty-string ID and Enabled at 0. The ColumnType enum and whatever reads SpecValue still need a look so that the old members no longer drive behaviour, and the remaining data classes need the same retagging. A test should check that, for every data class, reflection finds exactly one PrimaryKey-tagged property and one Enabled-tagged property.